The logging code in WriteToLog repeats itself and is hard to read. The filename check tests both empty and whitespace when the whitespace check already covers empty. The directory check joins two tests with "or" and carries a confusing comment. The directory part of the path is recomputed several times. The log line is held in a variable named sb, although it is not a StringBuilder. Please tidy this without changing what gets logged or where. The sibling logger with StartLog/EndLog needs the same cleanup.

Right now WriteToLog falls back to DEFAULT_LOG_FILE when LogFilename is null or empty, or when it is whitespace. But string.IsNullOrWhiteSpace already returns true for null and empty, so that single call is enough. Next it takes dir from Path.GetDirectoryName. It enters the create block when `!IsNullOrWhiteSpace(dir) || !IsNullOrEmpty(dir)`, and that is simply true whenever dir is non-empty. The plain equivalent is `!string.IsNullOrEmpty(dir)`. Whitespace-only dir behaves the same under both forms, so nothing changes there. Inside the block, GetDirectoryName(LogFilename) runs twice more even though dir already holds that value, so I'll use dir. A bare filename gives an empty dir, and creating the directory is skipped, as it is today.

The entry text is a plain string built by interpolation, so I'll rename sb to entry. The format, the Czech labels and the optional inner-exception line stay exactly as they are. I'm not changing how sw is opened or how the catch behaves here. The other logger repeats the same guard, directory check and sb naming in StartLog, EndLog and its exception writer, so it gets the same edits plus clearer summary comments. A test should pin down three things: an empty or whitespace filename uses the default, a nested path gets its directory created, and a bare filename writes to the working directory. The entry text should match before and after.